The systems tests check the torpedo launcher with an isolated harness: a bare launcher mount on a test ship, a hand-built torpedo prefab, and the torpedo count poked straight into the cargo hold. This never touches the real Torpedo Launcher mk1 module. It does not cover buying the launcher and its ammunition, fitting it at the refit, or the Nuclear Codes nuke order. The torpedo coverage should come from the player's actual route through the game, so that what players do is what gets verified.

Right now the systems test file's header lists torpedoes. Its last test builds a shooter and a raider, adds a ShipCargo, and parents a "Torpedo launcher" GameObject under ExteriorModules. It adds a GunTurret with GTType.Torpedo and a RocketPrefab("Torpedo", MissType.Torpedo) set to a flat 30 damage, puts one torpedo in the hold, and orders an attack. After six seconds it expects the hold empty, the target at 70 and no Rocket left. That checks GunTurret's ammo accounting against a prefab the test makes itself. The configured Torpedo Launcher mk1 module is never exercised, and neither is the shop, the refit or the nuke.

The weapons scene registration now builds the real launcher through a shared Launcher helper. It uses a Torpedo missile with 30–40 damage and an 8-second reload, marks it TorpedoLauncher, and registers a Nuke rocket with a 100 radius plus the explosion-radius effect. A scripted scene test in the logged weapons tests now buys the launcher, torpedoes and a nuke, swaps it for the laser at the refit, and loads the hold. It then checks in Pirate Space that torpedoes are spent and that the nuke fires. That covers the real module, the shop, the refit and the nuke, which the harness test did not, so I drop the harness test and remove torpedoes from this file's header comment. The missile and point-defence harness tests in the AI file go for the same reason.

The replacement test should pin down the hold counts after loading (5 torpedoes, 1 nuke) and the module sitting at ExtModPlace2_M. It should then check that the torpedo count falls below 5 in combat. With real damage ranged 30 to 40, exact hull numbers like the old 70 no longer hold, so the checks should be inequalities rather than exact values.